A player who steps into a teleporter arrives on the destination teleporter, so their collider overlaps it. Today, leaving any teleporter's trigger makes them able to teleport again. Only leaving the teleporter they arrived on should do that, so they cannot bounce straight back.

Right now TeleportTo sets canTeleport to false and moves the transform. OnTriggerExit sets canTeleport back to true whenever the collider it leaves has a Teleporter component. The problem is that the move itself can fire exits. Jumping from the source teleporter to the destination makes the player leave the source trigger, and that exit turns teleporting back on while they stand inside the destination. They can then be sent straight back. The fix has to tell the arrival teleporter apart from the one just left.

I'll store the destination position in TeleportTo and compare it with the exited collider's transform.position in OnTriggerExit. This assumes the teleporter's transform position equals the position passed in. I'll need to check that the callers pass exactly the teleporter's own position, because Vector3 equality is approximate. A test should teleport the player and then leave the source trigger, and check that canTeleport stays false. Then it should walk off the destination and check that canTeleport becomes true.